When a loan variant has an interest rate of 0, the annuity comes out as 0, so interest-free loans show no repayment at all. For such loans the payment per period should be the loan total spread evenly over all repayment periods, so that the economic calculations stay meaningful.

Annuitaet computes q^n into tmp2, with q = 1 + Interest/100 per period and n = Period times 1/AmortisationFreq. It then applies tmp2 · i / (tmp2 − 1) and multiplies by SummeDarlehen. With Interest at 0, q is exactly 1, so tmp2 − 1 is 0. The decimal division throws, the catch turns that into 0, and an interest-free loan is reported as having no payment. The formula only tends to SummeDarlehen / n as the rate approaches zero; it is not defined at zero.

I'll check for Interest == 0 inside the try and return SummeDarlehen divided by the number of periods. Interest is a decimal, so an exact comparison is fine; nudging the rate to a tiny epsilon would only be a rougher approximation. Keeping the branch inside the try means a period count of zero still hits the catch and yields 0 as before. The comment above the method needs updating. Tests should check a zero-rate loan against an exact even split for a couple of amortisation frequencies, and confirm a nonzero rate gives the same result as today.